The main window's time convention menu (Local, Local with time differential, Universal) does not reliably set the convention that citation dialogs use for publication times, and more than one item can end up checked. Choosing an item should make it the only checked one and set the convention; a fresh session should start at local time.

Today `getTimeStyle` returns `intTimeStyle`, but nothing in this part of `frmMain` declares or sets it. The citation dialogs, such as the new source dialog's call through `frmMain.getTimeStyle()`, therefore have no dependable value behind them. I will declare `intTimeStyle` as a shared integer with default 1, documented as 1 local, 2 local with differential, 3 universal. Making it shared matches the other shared state on `frmMain` and keeps the value the same however the form is reached. Each of the three menu items gets a small routine, and all three go through one `setTimeStyle`. That routine stores the number, clears all three `Checked` flags, then checks the chosen item, so the menu can never show two conventions at once. Keeping it in one routine stops the three handlers from drifting apart.

These routines are private subs with no Handles clause. I still need to look at how the menu items' click events reach them. Whether New or Open should reset the style is a separate question; I am leaving it alone here. A test should pin down three things: the default is 1, choosing Universal returns 3 from `getTimeStyle`, and afterwards only `UniversalToolStripMenuItem1` is checked.